The quota-exceeded notification command builder doesn't match the rest of the command code. It uses an outdated parameter type and an old namespace path for the gate user. It should use the unified NMEA parameter type and the relocated GateUser, like the other command builders, so it builds and stays consistent.

Right now QuotaExceededNotificationCmdBuilder passes ParameterType.Positional to its FRCMD base constructor. It creates the batch-command admin through Online.Directory.GateUser and loads it by BATCHCMD_USERNAME. Sibling builders across the project are being moved onto a single ParameterType.Nmea value. These include the spam-block notification, remove-accumulator, licence, batch and reprocess-links builders. GateUser is also being referred to as WelmeRel.Online.GateUser rather than under Online.Directory. If this builder keeps the old enum member and the old qualified name, it probably stops compiling once those move. Even if it still compiled, it would serialise differently from its peers.

The fix is to switch the base call to ParameterType.Nmea and qualify the admin user as Online.GateUser. The Device lookup stays under Online.Directory, and its fallback when nothing is found stays as it is. I still need to check that BATCHCMD_USERNAME and LoadByUsername exist on the relocated type. A test should build the command and confirm its name is "_QuotaExceededNotification" with Nmea parameters.